Printing or previewing the rich text box's contents on Mono puts the text in the wrong place. Text that should sit inside the page margins spills outside them, and in print preview it can also be cut off before the bottom of the page. The output should stay within the margins and show every whole line on both Mono and .NET, so that printed pages match what users expect.

FormatRange takes the page's slice of Text and measures it against e.MarginBounds.Size using a StringFormat with LineLimit. That returns the characters that fit, and the method draws that many into e.MarginBounds. MarginBounds is in hundredths of an inch and the code relies on the graphics' default page unit matching it. That holds on .NET, but Mono's printer graphics lay text out in points whatever the page unit is, so the positions and the measuring box end up scaled wrong relative to the page.

My fix is to switch e.Graphics.PageUnit to GraphicsUnit.Point myself and convert the margin rectangle to points by multiplying each component by 0.72. Both platforms then agree on the coordinates. Converting numbers alone while leaving the page unit untouched would not help, because .NET would then misread them. I save the old PageUnit and restore it after the Using block, because the caller, and later pages, probably draw with that same Graphics. In points, Mono also clips the text on a preview page before the rectangle ends, so I add NoClip. LineLimit still keeps partial lines from being laid out, so NoClip should not let text overflow. MeasureString and DrawString must use the same rectangle and format, or the returned charFrom + CharsFitted would not match what is drawn. A test should check that page breaks are unchanged on .NET, and that text stays inside the margins and is not truncated in Mono preview.